The UI dump used by tests lists every enabled UISprite, including sprites that are fully transparent. Tests then see sprites that a user cannot see. That makes checks of what is actually on screen wrong, for example whether a button or checkbox is really showing. The dump should list only sprites a user could see.

The dump walks the GameObjects and writes one line per enabled widget. Labels are filtered on enabled, on non-empty text and on not being inside a button. Sprites, though, are filtered only on being non-null and enabled. NGUI often hides a sprite by setting its alpha to zero and leaving it enabled, for example the tick of an unchecked checkbox or a tween that has faded out. Such sprites still show up as "sprite" lines. Assertions about what is shown, like waiting for the Link Facebook button on the Friends slide or clicking the Share checkbox, then rely on widgets that are not really visible.

The smallest fix is to also require sprite.alpha > 0f. I could instead compute the effective alpha from parent panels, but the widget's own alpha is the field that is actually set to zero here. Checking parents would be a wider behaviour change. UITexture probably has the same issue and needs a look later, but I am leaving it alone for now. The extended B8 test, which navigates to Friends, links Facebook and checks the row and the facebookCode, should keep passing. A test should confirm that a zero-alpha sprite is left out of the dump.